Tests that read a label's text repeat the long FindActive(...).GetComponent<UILabel>().text chain in many places, and some tests carry assertions about config data that aren't what they test. I'd like label reads to be short and uniform and those data checks removed, so the suites are easier to read and maintain.

In the home test, I read the hero's level by storing TestHarness.Hero in a local AvatarData. I then fetch the "(Label)level" object through FindActive and pull the UILabel text from it. The same FindActive-then-GetComponent<UILabel>().text chain appears across the feature, message box and payment tests. The message box test also keeps a throwaway GameObject local just for one read. I'm adding a Text helper on TestHarness that takes the object name and returns the label text, and I'm switching every such read to it. That also makes the Hero local unnecessary, so I inline TestHarness.Hero.Level.

I'm keeping the helper narrow, a name-to-text lookup only, rather than a broader UI query API. A missing object probably still fails the test, just with a different error than today. The helper's behaviour in that case needs a look so the failure stays clear.

While I'm in these files, I'm removing several asserts that check table data rather than behaviour:
- the achievement UnLockCondition check,
- the sponsor tier AwardType check,
- the goods >= 2 guard.

Each existing assertion should otherwise keep comparing the same expected string, so the tests pin down the same UI text as before.